When the queued-transitions list has a maximum entry count of 1, it can briefly hold two transitions on the frame a new transition arrives, because the new one is added before the old one is dropped. The limit should hold on every frame, since anything reading the remembered list expects that bound to be respected.

The test drives a `QueuedTransitions_P` through `Update`, passing a max-entries value (400 in the existing case), the runtime, the frame time, the track, an age limit of 86400, and receiving the remembered transitions and the active one. With a large limit the remembered count of 2 is fine, but with a limit of 1 the trimming probably runs before the newly started transition is appended, or compares with a bound that is off by one. So on the arrival frame the output holds the old and the new entry. The fix belongs in the `Update` path, which I still need to look at: trimming has to run after appending, or the bound must count the incoming entry, so the result never goes over the maximum.

To pin this down I run a second instance with max entries 1 alongside the existing one and record the kept count every frame. The expected sequence is 1 on each of the four frames, including the frame where the active transition changes. The existing assertions must still pass: active matches the runtime's transition for "q", two remembered with limit 400, and active is last.